Room availability in LocationsManager depends on the device's regional settings. When building the list of available rooms, a location's unlock date string can be misread or throw on devices whose locale formats dates differently. The same date data should give the same result on every device.

When LocationsManager builds availableRooms, it checks the unlockDate of each location whose unlockLevel is not below the player's level. If the date is not empty, it parses it with DateTime.Parse and compares it against DateTimeCheat.Now, alongside the isGameEvent and isSpecialRoom flags. DateTime.Parse without a provider uses the thread's current culture. A date string authored in one format can therefore swap day and month, or fail outright, on a device set to another locale. That makes the room list vary by player region. The unlock dates are probably authored data in a fixed format, so they should be parsed with CultureInfo.InvariantCulture.

I'm keeping the change small: I pass InvariantCulture to the existing Parse call and leave the condition's logic exactly as it is. ParseExact with a hard-coded pattern would be stricter, but it would reject any date strings that vary slightly in format. Other DateTime.Parse calls in the project on the same data probably need the same look. A test should set CurrentCulture to something like a day-first locale and confirm that a given unlockDate string produces the same availableRooms as under the invariant culture.